The entity registration and lookup code carries single-use temporaries and a redundant cast on GetComponent<StageEntity>(). That makes simple paths look more involved than they are. I want this tidied, along with similar spots elsewhere in the project, while keeping behaviour exactly as it is.

In the loop over the tagged objects, the code copies go[i] into a local and then casts the result of GetComponent<StageEntity>() to StageEntity. The generic call already returns that type, so the cast does nothing. The lookup method also stores _entities[id] in a local only to return it on the next line. I'll call GetComponent directly on go[i] without the cast and return _entities[id] directly. The ContainsKey guard and the null fallback stay as they are, and so does the skip for tagged objects that lack the component.

I'm not switching to TryGetValue here. That would change how the lookup is written rather than just trimming it. This is a cleanup and I want it to be obviously behaviour-neutral. The same kind of trimming applies in a few sibling files: a time-string builder, the BFRawImage bundle check, a Mathf.Clamp cast, a download_url cast and a top-view id. A test only needs to confirm that registration and lookup return the same entities, including null for unknown ids.